On these settings panels, each path row has a text box with a "Browse..." button beside it. The button is 20 pixels tall while the box next to it is 21, so every row looks slightly off. The text boxes and buttons are also anchored to the right edge, so they can stretch or drift away from their labels and column instead of staying where they were placed. Every path row should show a browse button at least as tall as its text box, and the box and button should stay put, lined up with their labels.

Each path row on these panels pairs a 21-pixel-high text box with a Browse button at x 340 that is 60 by 20. The rows for source, output, template, engine, theme, image, media, user guide, publish log and template list paths all follow this pattern, as does the default template row higher up. Each text box is anchored Top, Left and Right, and each button is anchored Top and Right. The intent is that the box grows with the panel and the button follows the right edge.

The height mismatch is easy to see. The button is a pixel shorter than the box it belongs to, so its bottom edge sits above the box's bottom edge on every row. A height of 22 makes the button a little taller than the box, which reads better than a button that falls short. I will apply that height to every Browse button here. The audio and support-files dialogs have the same 60 by 20 buttons, including Clear, so I will make them 22 high too. That keeps every browse row in the application consistent.

The anchoring is the larger problem. Anchor distances in WinForms are recorded against the parent's size when the control is added. If the container is sized after its children are added, or ends up a different width than the one the rows were designed for, the right-anchored boxes stretch and the buttons slide right. They drift away from the labels at x 100 and x 172. These panels do not need to resize their rows; the layout is a fixed grid. So the simplest fix is to drop the Anchor assignment and fall back to the default Top, Left. The designed Location and Size then become the real ones. The other way out would be to reorder the container sizing so the anchors compute correctly. That depends on designer code order, which the designer is free to rewrite, so it would be fragile. In the audio and files dialogs I am only changing heights and leaving their anchors alone.

Edge cases are few. With the anchors gone, a wider container leaves empty space to the right instead of longer text boxes. That is acceptable for path fields, since long paths scroll inside the box anyway. The taller button must still fit within its row. The rows are 24 pixels apart, from 8 to 32, 56 and so on, so a 22-pixel button starting at the row's y does not reach the next row. Tab order, names and click handlers stay the same, so the code that reads these boxes is unaffected.

Nothing outside the designer code should need to change. Still, anything that positions or resizes these controls at runtime needs a look, in case it assumed anchoring would carry the buttons along. I would also check whether the container's final width now leaves the button column clipped or oddly spaced.

For tests, the new dialog tests already drive frmPaths, frmAudio and frmFiles through their menu handlers by reaching the controls by field name. A layout check could use the same access. It should assert that each Browse button's bottom is not above its text box's bottom. It should also check that the button stays at its designed x and the text box keeps its designed width once the form is shown. That pins down both the height fix and the end of the drift.